After someone uses the "add batch optimize SQL jobs" wizard in the queue view, the wizard form stays alive after it closes. This happens whether the user confirms, cancels, or bails out early. Later group-list loads still push queue groups into that leftover form, and each use leaves an undisposed form behind. The wizard should be fully released once the user is done with it, on every exit path. The feature-exit statistic should be reported when the user leaves without adding jobs. A newly created batch with no group ID should be reported as a failed batch creation, not treated as valid.

Today the AddQueueJobWizard field holds the wizard form after it is shown and is never cleared or disposed. Two places react to the queue group list finishing its load: the group-list-loaded handler, and the branch where groups arrive from the queue group mid. Both check AddQueueJobWizard for null and then read the field again several times to set _QueueGroups and PassInQueueGroups. Because the field is never cleared, these handlers keep feeding groups to a closed form. If I start clearing the field, the repeated reads become fragile, because the field could be nulled between the null check and the later uses.

I will add a small helper that takes the current wizard into a local, sets AddQueueJobWizard to null, and then disposes the local. Clearing the field before disposing means any handler that reads it afterwards sees null and not a disposed form. The two loading handlers will also take a local copy once and work only on that copy, so they never act on a half-released field. I prefer one helper over scattered Dispose calls because there are several exits. One is the early return inside the confirmed branch, which the helper has to cover before returning. The other is the normal end of the method, which is reached both after a confirmed add and after a cancel. Disposing after ExecuteInUIToUserControl has queued the Queue_AddJob command is probably fine, since the command carries aGroup and not the form, but I want to confirm that nothing downstream reaches back into the wizard.

The SendFeatureExitEvent call for "BatchOptimizeSQL"/"AddBatchOptimizeSQLJobs" currently runs after every non-early-return exit. I am moving it into an else branch so it fires only when the dialog is not confirmed. I still need to check whether the confirmed path reports the feature's end somewhere else, so that this does not silently drop the statistic for successful adds.

In the batch creation path, CreateNewGroup can return a group whose GroupID is null. The existing guard only catches a null group or the "-1" sentinel. I will add the null GroupID case so it shows FailedToCreateBatchForTheJob and returns null, just like the other failures. Tests should confirm three things. First, after confirm, cancel and the early return, AddQueueJobWizard is null and the form is disposed. Second, a group-list load that arrives after closing does not touch a disposed form. Third, a null GroupID produces the error message and a null result.